The five location controllers (house, raft, boat island, temple, islands) are meant to be injected as ILocation by name, for example "House" or "Temple". They are not registered under those names as they should be, so a consumer asking for a specific location cannot reliably get the right controller. Each location should resolve by its identifier.

MapSceneInstaller binds each location controller as ILocation with To<...>().AsSingle() and then calls WithId at the end of the chain. In Zenject the identifier that injection matches on is set on the binder that Bind<ILocation>() returns, before To is called. Once AsSingle has run, the binder that comes back is probably a different kind. WithId there either does not exist, which would stop the build, or does not set the contract id. If the id is not set, five unnamed ILocation bindings are left, and a request for ILocation with id "House" fails or picks an ambiguous match. The plain BindInstance calls above them, which take WithId right after the instance, already follow the right order.

So I move WithId to sit straight after Bind<ILocation>() and keep To<...>() and AsSingle() as they are. That registers each controller once as a singleton under its own name. I'm not adding WithConcreteId, because what matters here is the id of the contract, not of the concrete type. I'll still check whether anything, probably LocationFactory, asks for ILocation with no id at all; that would now fail because every binding carries an id. A test should resolve ILocation for each of the five ids and check that each returns the matching controller type, and that resolving the same id twice gives the same instance.